Two chart behaviours have no test coverage. A title's PreDraw event should fire exactly once per render, including renders that follow a change to the title text and a render with no change. A text-bar annotation whose Backdrop is null should still render after it is cloned onto a series. Regression tests are needed so future rendering changes cannot break either case unnoticed.

The test class already has what I need: ChartOf builds a simple Bar2D chart, GraphXmlHelper.RenderToBitmap renders it to a bitmap, and the Field helper reads internals by reflection. For the title, I want to test public behaviour rather than internal state. I attach a counting handler to PreDraw, change Text and render three times, then render once more without changing anything, and expect exactly 4 calls. A render path could plausibly get this wrong: a text change might trigger a second layout pass that raises the event again, or a cached layout might skip it on the unchanged render. Mixing changed and unchanged renders covers both risks. Each bitmap is disposed so the loop does not leak GDI handles.

For the annotation, the edge case is a null Backdrop carried through Clone and then drawn. Either Clone or the draw code might dereference the backdrop without checking for null. I clone the bar and cast the result back to AnnotationTextBar before adding it to the series, so the copy path is exercised too, and the test passes as long as rendering does not throw. No production code changes are planned alongside these tests.